The FingerGod test that drags the menu button off and releases it also clicks the button afterwards and expects the menu to open. It mixes two behaviours under one name. It should check only that a press released off the object is cancelled.

Right now the test starts "iPad_Game", looks up "MenuButton", and drags it 300 units sideways. After 0.2 seconds of host time it asserts that Time.timeScale is still 1 and that no NewMenu exists. It then clicks the same button, runs again, and expects timeScale 0 and a NewMenu. That second half tests ordinary click handling, not release routing. If it fails, the failure lands under a name about releases over the pressed object, which points at the wrong thing. It also ties the cancel check to whatever state the drag leaves behind.

I'll rename the test to say what it pins down: a press released off the object is cancelled. I'll drop the follow-up click. With the button used only once, its local variable can go and the lookup can be passed straight into Program.Drag. The two cancel assertions stay exactly as they are. I still need to check whether another test already covers a plain click opening the menu and pausing time. If none does, that belongs in its own test, not back in this one.